The document query against the EContador API can hand callers a null response when the body deserializes to nothing. On the early-error and exception paths, the method's local result also stays unset. Callers should always get a usable response object, and the method's result variable should reflect what is actually returned.

Today the method returns fresh ApiDocumentosResponse objects straight from the "empresa não encontrada"/API-message branch and from the catch block. In those two paths, resultApiDocumentos is never assigned. The finally block probably reads that variable, maybe for logging or cleanup, so it would see a stale or default value on exactly the paths that carry MensagemErro. On the success path, JsonConvert.DeserializeObject can return null for an empty or "null" body, and that null goes back to callers, who probably dereference it.

I'd rather assign resultApiDocumentos in each branch and then return it than restructure everything into one exit point. That keeps the early-return shape and the error-message handling exactly as they are. I also want to coalesce a null deserialization to an empty ApiDocumentosResponse. Tests should cover three things: a "null" body yields a non-null response with no error, an error-message body sets MensagemErro, and an exception's message lands in MensagemErro.